In the city status, buying and using a boost from the boosts tab does not refresh what the player sees. After the food boost is bought, the boost list doesn't come back showing it running; the player has to go back by hand. After the wood boost, its row and the raised wood production on the resources tab stay stale while the dialog is open. Buying a boost should return the player at once to a list where that boost's row shows its time, and the resources tab should show the new production without reopening anything. The training queue's row should also keep offering the training boost.

Today the commerce test for job 48 works around stale views. After buying the food boost it waits for the rubies to drop and the chrome's resource button to switch to the buff sprite. Then it presses the city status dialog's GoBackButton itself and looks the food row up again to find its progress. For wood it checks `CityProxy`'s `resource_rates["wood"]["boosts"]` and `server.Boosts` directly, not anything on screen, and presses GoBack before closing. None of that proves the player sees the boost run in place.

The cause is in `PlayerProxy.ApplyItemResponse`. It seeds the player from the reply, or takes off the used items, and hands any cities to `CityProxy.Seed`. The only notification it sends is ITEM_UPDATED. The city's own updates probably announce RESOURCE_CHANGED, and the boost views probably listen for "buffinfoupdate". Neither goes out here, and `BuffInfoProxy` keeps the boosts it read before. So the list and the resources tab keep their old data.

I want `ApplyItemResponse` to tell the views the same way the city's own updates do. When the reply carries cities, it should send RESOURCE_CHANGED after seeding them. For boosts, I take a reference to `playerVO.boosts` before seeding and compare it with the new one afterwards, key by key, including end times. Only if they differ do I call `BuffInfoProxy.Instance.UpdateBoosts()` and send "buffinfoupdate". I won't rebuild the buff views on every item response. An ordinary item use that touches no boost would then throw an open details view back to the list for nothing. Rebuilding on a real change is what should bring the list back at once after a boost purchase, and that matches what the player expects.

There are edge cases in that comparison. If `Seed` changes the existing boosts dictionary in place instead of replacing it, my saved reference points at the same object. The compare would always say the boosts are the same, so I still need to check how `Seed` assigns boosts. I also need to confirm `boosts` is never null, because the count check would fail on null. On the path with no player, only items change, so the boosts stay equal and nothing is rebuilt. A boost whose end time is extended but whose key stays the same still counts as a change, because end times are compared.

The test has to change with the behaviour. I fetch the `MainDialog` once at the start and use it for the close button at the end. I also first open the training queue row (type "troop_train") and check it lists `GameServer.TRAIN_BOOST`, then go back. After each purchase I no longer press GoBack. The list is rebuilt, so old row references may be stale. I therefore wait on `tableView.VisibleItems`, looking the food or wood row up fresh each time. I require its progress bar to be active and its label to start with "23h 59m". For wood I also require `server.Boosts` to contain it. Then I switch to tab 0 and find the wood `ResourceItem` whose product ends with " 9,000/hr". After that the close button must be active and close the dialog.

What the test pins down is what the player sees with the dialog left open. The list returns by itself after a purchase, and each bought boost's row shows a running time. The rubies are charged and the chrome's button shows the buff. The resources tab reflects the raised wood production without reopening the city status.